Saving and restoring the layout of a union query gives wrong results. The loops that write and read each plain union subquery's layout are bounded by the group's own item count, not by the number of plain union subqueries. Nested or multi-branch unions can therefore have branches skipped or indexed out of range. Also, when the UI language changes, the main query tab caption is reset to a fixed localized "main query" string instead of showing its normal caption. Layout should round-trip for every union branch, and the caption should stay correct after a language switch.

In SaveLayout I write a SubQuery element keyed by the generated SQL and then loop i from 0 to Count, calling SaveLayout on fPlainUnionSubQueries[i]. LoadLayout loops the same way over suq.ChildNodes. Count is the item count of this union group, but the flattened fPlainUnionSubQueries list can be longer, for example when a branch is itself a union, or shorter. With nested unions, branches past Count never get saved or restored. If the flat list is shorter, indexing it throws. I bound both loops by fPlainUnionSubQueries.Count so save and load walk the same flat list. The existing null check on each child node still handles layouts saved with fewer entries. The same fix is needed in the engine-side copy that uses PlainUnionSubQueries.

LanguageChanged currently sets Controls[0].Text straight to the localized strMainQuery string, which skips whatever the normal caption logic adds. I call UpdateCaption() instead, so one code path builds the text. I should still check that UpdateCaption localizes its text. Tests should save and reload a query with a nested union and check every branch's layout. They should also check that the caption after a language change equals the caption UpdateCaption produces.